The data access code for management packs and relationship objects has local variables named inconsistently. One dictionary local starts with a capital letter, like a type or property, and unlike the other locals. In three relationship lookups, the query object is called "queryResult" even though it is the query and not its result. This makes the methods harder to read, and a reader can easily mistake which variable holds what. The wanted outcome is local names that follow the camelCase convention and say what they hold, with no change to behaviour.

In the management pack lookup, a dictionary of parameters is built in a local named ManagementPackParameters. It gets one entry keyed "MangementPackName" and is passed to query.QueryAdapter along with ManagementPackAdapter's type and name. The capital first letter makes it read like a member or type, which is odd next to lowercase locals such as query and managementPackList. In three relationship methods, a DataAccessQuery is stored in a local named queryResult, and the next line stores the real result in relatedObjects. So the name "queryResult" points at the wrong thing. A reader seeing queryResult.QueryAdapter(...) could think a result is being queried again.

The fix is purely renaming locals. The parameter dictionary becomes managementPackParameters, and each queryResult becomes query, which matches the first method's naming. These are method-scoped locals, and each relationship method declares its own. That means there is no clash when several methods reuse "query". The one question per method is whether "query" is already declared in that scope. The first method already uses query for its DataAccessQuery and does not declare a second one, and each relationship method only creates the one DataAccessQuery, so the rename should not produce a duplicate declaration. The compiler will catch it anyway if I am wrong.

The edge case I must respect is the misspelled dictionary key "MangementPackName". It looks like the same kind of cleanup, but the comment says the adapter looks the key up by that exact spelling. Correcting it here alone would break the lookup. The key string stays as it is; only the variable holding the dictionary changes name. Likewise "RelationShipType", "SourceID" and "SeedType" are string keys the adapter reads, so I leave them untouched. Only identifiers get renamed, and string contents do not change. No other file refers to these locals, so nothing else needs changing.

Since behaviour should be identical, a test would pin down that the management pack lookup still sends the "MangementPackName" key with the given name. It would also check that the ElementNotFound path still runs for both a null and an empty result. The relationship queries should still pass the same adapter name, type, data source name and parameters. Existing tests over these paths should pass unchanged. A build is the main check that every reference was renamed consistently.